After a special event room closes and the player taps the result dialog's button, they should come back to the hall with its event panel open, where they entered from, not just land in the hall. The test for this flow should require that the panel reopens.

EventRoomCountsDownAndCloses enters a special room from the hall's event panel. It waits for the countdown to reach the window's end, then clicks sureButton on the result dialog. Today it only checks that EngineHost.SceneName becomes "Hall" within the timeout. That passes even if the player lands on the bare hall, with the event panel they started from gone. The wanted flow is to return to that panel, so the scene-name check is too weak to protect it.

I am keeping the scene check and adding a second wait after it. That wait uses EngineHost.RunUntil, as the surrounding code does, with the same 10 timeout, and passes once GameObject.Find("/Canvas/hallActivetypanel(Clone)") returns non-null. Finding the panel by its instantiated clone path under Canvas pins down that the panel is actually opened at runtime, not merely present in the scene. The panel probably opens a frame or more after the scene loads, so the check has to poll rather than assert once. I am also updating the test's leading comment to name the event panel as the destination.